Local variable names in the dialog code are generic and say nothing about what they hold. In ConfirmSellDialog, the mounted dialog is called "component" and the two buttons are "dialogButton1" and "dialogButton2", so a reader has to trace aliases and colours to tell cancel from sell. The wanted outcome is names that state each object's role, applied consistently across the sibling dialogs. Behaviour must not change at all. The goal is code that is quicker to read and review.

In ConfirmSellDialog, Show mounts "confirm_sell_dialog" through SelravexUIRoot, stores the result in a local called component, calls Init(player) on it and returns it. Awake creates two DialogButtons. The first gets the "cancel" alias and DialogBlue. The second gets DialogGreen, has ConfirmSell added to its onClick, and is labelled "sell". Both go to AddButtons with cancel first. The numbered names hide which button is which, and that matters because only the green one has a handler. The existing comment already points that out.

I'll rename component to dialog, dialogButton1 to cancelButton and dialogButton2 to sellButton. Every statement stays as it is, in the same order, with the same arguments. That includes the button order passed to AddButtons and the comment about the cancel button having no handler in this class. I could pull the button setup into a shared helper, since ConfirmTransferDialog and ConfirmResourceUseDialog build a blue cancel button the same way. I won't, because their setup differs: ConfirmResourceUseDialog uses the "cancel_vip" alias and AdjustWidthToLabel. A pure rename keeps the risk close to zero.

The same renames need to go into the sibling dialogs (transfer, resource use, VIP level-up, PVP tournament) and into other generic locals such as component, componentInChildren, uIButton and array in content classes. The naming should match: dialog for the mounted instance and cancelButton for the cancel button. There is no new logic to test. The checks are that the project compiles, and that the sell dialog still shows cancel then sell and that tapping sell still calls ConfirmSell.